The test harness's Check helper accepts an optional boolean, so a call can set a checkbox to unchecked. Nothing needs that. The optional argument makes the helper's name misleading and invites tests that read as "check" but actually uncheck. The helper should only ever tick a box.

The helper Check(string checkBox, bool value = true) runs on the UI thread through Ui and assigns value to the Checked property of the CheckBox that Get finds by reflection. A call like Check("x", false) therefore reads as checking but leaves the box unticked. I want Check to do exactly what its name says: take only the checkbox field name and always set Checked to true. That keeps it in line with the other one-purpose helpers next to it, Select, Text and Shown.

An alternative is a separate Uncheck helper, but no current need calls for it, so I am not adding one. Dropping the parameter breaks compilation for any caller that passes a second argument. Other files probably don't do this, but I still need to search the tests for two-argument calls and fix them. Existing tests that call Check with one argument keep their behaviour. Those tests should still show that a checked box reports Checked as true.